Looking up an application unit by its ID or by its export name fails when that unit's display name column is empty (database NULL). It throws instead of returning the unit. Rows without a display name should still load, with the display name simply absent.

Both lookups walk the cached data rows and build an ApplicationUnit from the first matching row. One matches on UNITID and the other on EXPORTNAME. The constructor receives the display name through a hard cast, (String)dr[DISPLAYNAME]. When that column holds NULL, the row value is probably DBNull.Value, and that cast throws InvalidCastException. So a unit with no display name can't be fetched at all, even though its ID, resource name and export name are fine. Switching that argument to dr[DISPLAYNAME] as String turns DBNull into a null string and leaves real strings untouched. I'm keeping the other columns on hard casts, since they identify the unit and a NULL there should still fail loudly. The vertical reference datum lookup has the same problem with gui_name, so I'm fixing it the same way.

ApplicationUnit and its callers now get a null display name, so any code that formats or compares it needs a look for null handling. A test should load a row with NULL in DISPLAYNAME through both lookups and check that each returns a unit with null display name and the other fields intact. A second test should confirm that a normal row still keeps its display name.